The Result tests are named and described by old job numbers ("Job 12", "Job 5 on Result"). Those numbers mean nothing to someone reading the suite today. The test names and the file's header comment should say what behaviour is being checked: the Result screen and its share button, plus the Retry, Next level and ending branches. Then failures and the file itself read on their own terms.

Right now the header comment of ResultTests opens with "Job 12 (and job 5 on Result)". Each test method carries a Job12_ or Job5_ prefix in front of an otherwise descriptive name, for example Job12_MissShowsThePercentSavesANewBestAndRetriesTheSameStage. The prefixes point at a numbering scheme that the test bodies don't need. The rest of each name already describes the behaviour: a miss showing the percent and retrying the same stage, a clear keeping a better best and moving on, the tweet text carrying the stage label and percent. So I drop the prefixes and rewrite the comment's opening to name Result and its share button directly. I keep the part about CacheManager being set the way a finished run leaves it, and I keep the second line about Retry, Next level and the endings.

This is a rename only. The PlayerPrefs setup, Start, FinishRun and the InlineData strings all stay as they are. xUnit discovers tests by attribute, not by name, so nothing else has to change for them to run. Other test files probably use the same job-number prefixes, and I'll look at those next so the suite ends up consistent. I should also search for anything that filters tests by those old names.